The Dorrilia writeback and query-polling code no longer builds against the project's current types. The query status code enum, the writeback exception's constructor, the writeback instruction's shape and the type of a cell change's view index have all moved or changed, and this file still uses the old forms. The code should compile again and behave as before: poll query status until success, report invalid and stale queries, retry failed mutations, group writeback instructions by the chosen member's hierarchy, and send view indexes with mutations.

The polling loop builds the status URL from GetModuleUrl and repeats until the status code is Success. QueryInvalid throws a DataException with 102 and MetadataStale throws one with 103. For other codes it goes on waiting, and a failed mutation throws a WritebackException that can be retried. All of this refers to the code enum as Responses.QueryCode. That qualification no longer resolves, so I write the enum as QueryCode throughout. The loop, the switch and the error numbers stay as they are.

The WritebackException constructor now names its third parameter differently, so the named argument "failure:" becomes "state:". It still carries queryStatResp and still uses the CanRetry reason. I should check that the renamed parameter takes the status response type, so the exception keeps the same information for whoever catches it.

The grouping in the mutate path reaches into instr.Axes[2].Tuple, taking index 0 when the instruction has three axes and index 1 otherwise. The instruction type probably exposes its tuple directly now, so I read instr.Tuple[0] or instr.Tuple[1] and keep the Axes.Length == 3 test and the comment about the third axis. The risk is that instr.Tuple is not the same sequence as the third axis's tuple. If it isn't, instructions would be grouped by the wrong hierarchy and one mutate call could mix hierarchies, so I need to confirm what Tuple holds before relying on it. Each group is still passed to ExecuteWritebackUsingMutateApiGrouped with RetryValueMismatchWriteback.

The cell change's viewIndex appears to be a plain long now, not long?, so the casts to long? have to go. Where viewIndex is parsed after the fact, parsing straight into long is enough. When the cell change is first built, though, the null case used to send null. It can no longer do that and becomes 0. This is the one place where behaviour may shift. I still need to check how the service reads a zero view index compared with a missing one, and whether the type change also changes what is serialized. The comment that the config is rebuilt so the body shows the updated indexes still applies.

Other files change with this one: MakeConfig is called without the private API flags, the GraphQL client takes a Uri, and a module's AppliesTo entries are matched on their own entityLongId. This file only needs to follow the types it uses. Tests should cover four things. A status sequence ending in Success returns normally. QueryInvalid and MetadataStale raise 102 and 103. A failed mutation raises a retryable WritebackException that carries the status response. Instructions with two and three axes are grouped by the expected hierarchy. I should also pin down the value sent in viewIndex when the view index is null and when it is given.